Several pages open a connection to another server's database from a "server.database" string. Each one splits the string and edits the global connection string by string replacement, and the same code is copied everywhere. That is fragile. Connecting to a named base should work one consistent way on every page.

Right now each page does the same thing. It splits bases[i] on '.' and takes b[0] and b[1]. Then it builds a connection string by calling Base.Vars.ConnectionString.Replace(Base.Vars.User.SqlServer, b[0]).Replace(Base.Vars.User.DataBase, b[1]). Replace swaps every occurrence of the substring. If the current server or database name also shows up elsewhere in the connection string, that part gets rewritten too. If the name doesn't match, nothing gets replaced at all, and if it is empty, Replace throws. A base string without a dot would make b[1] throw. The same expression is copied into this file and many others, so fixing it in one spot leaves the rest broken.

I'll put the splitting in SqlCommon.SplitBase and the string building in SqlCommon.BaseConnectionString, then replace each call site, here for both dt and dt2. I won't fix Replace at each site, since the code already suggests that would just repeat the same fix over and over. Inside BaseConnectionString I'd probably set the server and database properties with a connection-string builder instead of substituting substrings. One page also checks for a null result, so I should look at what ExecuteDataTable returns when it fails. Tests should cover a normal "srv.db" string, a string with no dot, and server or database names that overlap other parts of the connection string.